Many test classes seed documents directly into the program's database by resolving the database module from the service container and walking down to its default collection. That chain is repeated everywhere and drags in extra usings. Tests should reach those documents in one simple, shared way.

In CashTests, and in the store report, transaction, replication, check-in, store ops and dashboard tests, the tests plant documents that stand in for ones replicated from head office or from other stores. Each does it with _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection() (app.Services in the replication test). Each file therefore imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection only for that one expression. If the way the test host exposes its database ever changes, every copy has to be edited.

I'll put a single Collection property on the PosApp fixture, with the same resolution inside it, and move those two usings into PosApp. Every call site then becomes _app.Documents (or app.Documents in the replication test, which builds its own instance), and each test file drops the two usings. I'm keeping it as a property that resolves on every access rather than caching the collection in a field, so it follows whatever database the host's services return, as the inline chain does today. Behaviour does not change. For CashTests, the existing assertions should still pass: a store_deposit saved for store 9999 still cannot be updated through api/bank-deposit/update, and its amount stays 60.